The subcontract task page, like several other Manufacture and report pages, carries a long tail of using directives for namespaces it never touches. Trim each file's imports down to what it actually uses so the headers are readable and accidental dependencies on unrelated modules disappear.

The SubcontractTask file pulls in namespaces such as Galbenia.Web.Common.Ajax, TelriDor.Cache, TelriDor.SCMDomain, TelriDor.Services, TelriDor.Extensions, TelriDor.Web.Extensions, TelriDor.Web.Core.Models, TelriDor.Web.Core.Applications and a few CommonModules namespaces, and as far as I can tell none of them is referenced in the class body. They probably accumulated from copy-paste. I'm keeping only what the page plausibly relies on: System, the Galbenia Ajax and Script namespaces, Core.Pages, TelriDor.Web, DbConnection, JalviTec.ORM, DataProviderQuery, Core, Selectors and Config.

The same cleanup runs across the sibling pages. In a couple of them, dropping a namespace means references like BillType and BillOperationType members have to be renamed. Here the risk is an extension method or an attribute that only resolves through a removed namespace and fails to compile. So my check is a clean build of the project, not a runtime test. Nothing in this file's behaviour should change.